Tournament messages the bot sends in HTML mode break when a tournament name or entry fee note contains characters like <, > or &. The text is read as markup, so the message renders wrongly or Telegram rejects it. Announcements, cancellations, start and creation confirmations, completion and score-correction notices should all show these user-entered values exactly as typed.

Announcement text is built by putting raw values into HTML. In BuildAnnouncementText the header comes from string.Format with tournament.Name. The fee line puts tournament.EntryFeeNote right after a bold label. The cancelled announcement puts the name into Tournament_Announcement_Cancelled. Organisers type these values freely. A name like "A&B" or "<Cup>" becomes broken HTML, and the parser may fail and the edit or send is dropped. The fix is to HTML-encode each user value at the point where it goes in, with System.Net.WebUtility.HtmlEncode. I do not want to encode the whole message, because the translation templates and the <b> labels contain real markup that must stay.

The same raw name appears elsewhere. The start and create success replies, the completion PM, the chat and PM notices for a cancelled or corrected game, and the link text inside the <a> tag all need the same treatment. Only the name is encoded there. The URL comes from TournamentPageUrl with the numeric id. Description and Place go into the announcement the same way and still need a look. A test should build an announcement for a name and a fee note that contain <, > and &. It should check that they appear encoded and that the <b> markup is unchanged.